Every caller of EventCenter's Register, Unregister and SendEvent has to cast its event enum to int, as in (int)EventType.SdkPayResult. The casts clutter the listener code and drop type information. Callers should be able to pass the enum value itself, and events should still be delivered as they are today.

In this gift UI, OnAddListener registers UpdateViewInfo and ZhouyiGiftSdkPayResultHandler with (int)EventType casts, and OnRemoveListener unregisters them the same way. The same pattern appears across the codebase with several enums: EventType, EventType2 and EventIdDefine. EventCenter probably keys its handlers by int, which is why the casts exist. The aim is to drop the casts at the call sites and let EventCenter accept the enum values directly.

Keeping the int API and adding one overload per enum would not scale, so a generic or Enum-typed overload is the likely shape, and it has to be settled in EventCenter itself. The key must still come out as the same underlying int, or listeners registered through one path would miss events sent through another. Because EventType and EventIdDefine both define SdkPayResult, it is worth checking whether their int values collide, since that mapping stays as it is today. Register and Unregister have to resolve to the same key so that removal actually detaches the handler. A test should register with an enum, send the event, check the handler fires, and then confirm Unregister stops it.